The activity countdown cell sometimes stays stuck on "not started" after an activity's start time passes. The switch to the running state only happens if a timer tick lands on the exact start second. The cell should reliably flip once the start time is reached and before the end time. The timer should also start and stop with the cell's active state, and should do nothing when no plan has been set.

PlanShowtime runs on an invoke-driven timer. While curServerTime is below time_s it shows the countdown. It rebuilds the cell through SetContent only in the branch where curServerTime equals time_s exactly. If the tick misses that second, the rebuild never happens. That can occur from timer drift, a server time update that jumps ahead, or the object being inactive at that moment. I'll widen the condition to cover any time at or after the start and before time_e. To avoid calling SetContent on every tick once running, I'll gate it on imgIndex being 0, which SetContent probably sets when the plan is in the not-started state. That assumption about imgIndex still needs a check against SetContent.

I also want a null guard on basePlan, since the timer can fire before SetContent has been called. OnEnable and OnDisable will forward to the existing Enable and Disable methods, so the invoke lifecycle follows the GameObject's active state. Disable already cancels PlanShowtime. A test should check that a tick past the start second flips the state once, and that nothing happens with a null plan.